In EnemyDead's death handler, the plane that died is held in variables called Player and PlayerType, even though the object is an enemy. This misleads anyone reading or extending the kill-event code. The names should describe the dead plane's role as the victim, whichever side it is on.

Today EnemyDead.OnDead copies the killer's name and tag into Killer and KillerType when a killer exists. It then stores this.gameObject.name in Player and, when gameObject is truthy, its tag in PlayerType. It pulls an index out of that name with FXUtils.extractNumberFromString(…, 2), and if the index is greater than zero it calls BattleData.Instance.InsertNickname with the tag. Last, it sends an OnPlaneDeadEvent built from Killer, Player, KillerType, PlayerType and DeathReason. In this class the "player" is an enemy plane, so the names are wrong. What the fields really hold is the victim, and Victim/VictimType says that plainly.

This is only a local rename. Values, argument order and the index > 0 guard all stay the same. PlayerDead uses the same pattern, so I am renaming it there as well to keep the two consistent. OnPlaneDeadEvent's own parameter names probably deserve a look too. There is no behaviour to test beyond checking that the event still gets the same arguments and that both files compile.